Managed callers of the DNS client control cannot reach the parts they need most. There is no way to set or read `HostName`, no way to ask for a domain's `MailExchange`, no way to subscribe to the `LastError` event, and no way to write `new DnsClient()`. Right now only the methods such as `Query` and `Reset` are usable. Callers should be able to set a host name, read back its preferred mail exchanger, and handle errors through the event, just as they can with the other mail controls. Without this, mail delivery code has to fall back on raw `Query` calls to find MX hosts.

Today the control's class exposes the methods up to `Query` (dispatch id 0x1f) and the `_DDnsClient` dispatch interface lists the same methods. Neither declares any property, so `HostName` and `MailExchange` are unreachable from C#. The `_DDnsClientEvents_LastErrorEventHandler` delegate already exists, but no event is declared against it on either the class or an interface, so nothing can subscribe. There is also no coclass interface named `DnsClient`, so callers must instantiate the class type directly. The cause is an incomplete interop surface, not a fault in the control.

I'll follow the shape the sibling controls are getting at the same time, where the SMTP and POP client classes gain their properties as `virtual extern` members with explicit `DispId`s. On the class I add `HostName` as a read/write BStr property at dispatch id 1, `MailExchange` as a read-only BStr at id 2, and the `LastError` event. I mirror the two properties on `_DDnsClient` and document `MailExchange` there: it returns the preferred MX for `HostName`'s domain, meaning the lowest preference value, or an empty string when the domain has none. That empty-string case is the one callers will trip over. I keep `MailExchange` getter-only because a setter would suggest a write the control does not support.

For events I add a hidden `_DDnsClientEvents_Event` interface carrying `LastError` with `TypeLibType` 0x10. Then I declare `DnsClient` as a `ComImport` interface with the same GUID as `_DDnsClient`, deriving from both `_DDnsClient` and `_DDnsClientEvents_Event`, and tagged `CoClass(typeof(DnsClientClass))`. That makes `new DnsClient()` work and exposes methods, properties and the event through one type. A plain wrapper class would be the other option, but it breaks the pattern the rest of the interop uses.

The class reusing dispatch id 1 for both `HostName` and `LastError` looks odd. It is fine because event ids belong to the source interface, but I still need to confirm the ids 1 and 2 against the control's type library. I also need to check that an event provider for `_DDnsClientEvents` exists and that the class names its source interface, or the event will compile but never fire. A test should set `HostName` and read it back, and check that `MailExchange` returns the lowest-preference host for a domain with several MX records and an empty string for a domain with none. It should also check that `new DnsClient()` yields a working instance and that a `LastError` handler receives the error code and string.